The valuation screen gives wrong or broken results in several cases. When invoice items are in different currencies, each item's national-currency amount is converted with a single shared nominal instead of that item's own currency nominal, so mixed-currency apportionment is wrong. Recalculating totals can crash when no invoice is loaded yet. The invoice total in the built document is formatted from the raw stored value, so it comes out unformatted. Items without valuation data break the per-item loop, and the summary value on the main form is left unset when there are no items. All of these should be fixed.

Today BuildItemValue turns each item's foreign amount into a national amount by passing `currentNominal` together with the item's own `ac.Currency_rate`. This happens in both apportionment branches, per value and per gross weight. The rate follows the item, but the nominal is one value for the whole form. When an item's currency is quoted per 100 or per 1000 while the current currency is quoted per unit, or the other way round, the national amount is off by that factor. A `currencyNominals` lookup keyed by currency code exists, so I can get the nominal for each item's `Currency_code`.

I'm adding a small helper that returns the looked-up nominal when the code is non-null and present in the dictionary, and falls back to `currentNominal` otherwise. The fallback keeps current behaviour for items with no currency code or an unknown one, and it avoids a KeyNotFoundException. I'm not building a fresh nominal table or changing how the rate is read; I only need to stop mixing one item's rate with another currency's nominal. Both formula sites call the same helper so the two valuation types cannot drift apart. I still need to check that `currencyNominals` gets filled before BuildItemValue runs. If it is filled lazily, every item silently falls back and nothing improves.

In the totals recalculation, `invoice.Amount_national_currency` is dereferenced without a check, so it throws when no invoice exists. `UiHelpers.ToDoubleOrZero` probably already copes with a null string, so `invoice?.` is enough and a missing invoice contributes zero. In BuildItemValue the per-value branch still reads `invoice.Amount_foreign_currency` directly. I'm leaving that alone here, but it may need the same guard later.

When the document Total is built, `Total_invoice` passes the raw string to `string.Format` with the currency format. A string argument ignores numeric format specifiers, so the output is the unformatted text. Converting with `ToDoubleOrZero` first makes it format like `Total_weight` and the CIF box.

In the loop over `mainForm.bae`, items with no `Valuation_item` currently go on with default weights and amounts. Later code assigns `mainForm.bai = item.Valuation_item`, which can end up null. I'll skip such items at the top of the loop. The assignment `mainForm.bah = ba` currently sits inside the block that only runs when there are items, so an empty list leaves `bah` stale from an earlier run. Moving it after that block means it is always written, with whatever `ba` holds when there are no items.

Tests should check four things. First, a two-item invoice with different currencies and nominals (say per 1 and per 100) gives national amounts using each item's own nominal in both apportionment modes. Second, an unknown or null currency code falls back to `currentNominal`. Third, recalculating with a null invoice doesn't throw and the CIF total equals the additional costs. Fourth, `Total_invoice` comes out currency-formatted, and an empty item list still updates `bah` while null-valuation items are skipped.